The main form is split across several partial files, and each one still carries leftover using directives and an IOleClientSite interface it no longer needs. Several small bugs also need fixing. The form should declare only what it uses and behave correctly.

This file is the designer part of SharpReaderForm. It still imports SharpReader.RssSource, SharpReader.DiscoverySource and SharpReader.Cache, plus aliases for RssBandit's XmlUtil and SharpReader.Util.XmlNamespaces. It also lists IOleClientSite among the base interfaces. The layout code probably uses none of these. Interfaces listed on any partial declaration apply to the whole class, so when I drop IOleClientSite here I have to drop it from every other partial file as well. I also need to confirm that no part still implements or relies on the IOleClientSite members, such as a SetClientSite call that hands the form to the browser.

While I'm in the sibling file, I'll tidy the same kind of clutter there: Genghis, the SharpZipLib Checksums import, Controls and Addin. I'll also fix a few real bugs. The "open in separate window" loop casts the Tag to RssItem, but it should cast to ILinkable. FixUrl should leave a blank url alone instead of turning it into a "www" address. The unknown-node exception dereferences a null feed, so it should report _currentFeedNode instead. Removing a node should mark the subscriptions as needing a save. A build checks the using cleanup. A test could pin down that FixUrl returns blank input unchanged.